CAT opcodes are written as bare numbers all over the code, sometimes in hex and in the experimental plan executor even in decimal (33, 17). That makes it hard to check which command is sent, and decimal 17 is easily mistaken for the RX mode opcode 0x17. Every opcode should have one readable name, and the bytes sent must stay exactly as they are.

Right now `ExperimentalPlanExecutor` sends the UHF frequency with `CatFrame.SetFrequency(uhf.Hertz, 33)` and the VHF one with opcode 17. In hex these are 0x21 and 0x11, the SAT TX and SAT RX frequency sets that `ConnectTune` and `ArmGate` use. Because the same opcode appears in two bases across files, a reader cannot grep for it. It is also easy to misread 17 as 0x17, which is a mode set that `ArmGate` blocks while tuning. I'll introduce one shared set of named opcode constants and use `CatOpcode.SetSatTxFrequency` and `CatOpcode.SetSatRxFrequency` here. I'm not adding a per-file hex fix, because that would leave the duplication in place.

This is a pure rename. The values, the TX-before-RX order, the stop check between the two frames with its halt text, and the `Settle` call all stay the same. The other sites, such as `ConnectTune`, `SatPulse`, `ArmGate`, `LiveCrossbandEndpoint` and `ReadOnlyCatSession`, switch to the same constants. A test should check that the executor's frames still end in 0x21 and then 0x11, and that `ArmGate.Allows` still accepts both while tuning.